The portal power must read a racer's finish and shield state the same way the bullet and trap powers and the ranking code do. Otherwise it stops building or disagrees with them. Finished racers must still be left alone, and a shield must still absorb the portal.

When the portal touches a racer, PortalNormal first returns early if `_player.FinishedRace` is true, so podium placement is not disturbed. Next it broadcasts "PowerHit" to the firer. Then, if `_player.ShieldActive` is true, it sends "ShieldDeactivated" and the portal is destroyed without teleporting anyone. The racer's state now lives in the fields `m_bFinishedRace` and `m_bShieldActive`. PlayerController writes `m_bFinishedRace`; BulletNormal and TrapNormal read both fields, and PlayerController and WinningPoint read `m_bFinishedRace`. The old property names probably no longer exist, or no longer track those fields. Either way, the portal would fail to build or would test a stale flag.

I'll switch both checks to the fields. I'll keep the order exactly as it is: finished check, then the "PowerHit" broadcast, then the shield check. That way the stats still count a shielded hit. I don't want to add a wrapper property back, because that would give two names for the same state. Any other powers still using the old names need a look too.

A test should pin down three cases:
- A portal hitting a racer who has finished does nothing.
- A shielded racer loses the shield and is not teleported.
- An unshielded racer on the track is teleported as before.